The console frame's "connect" command does nothing useful today. It only prints "connect: not available (no communication unit manager on the host)". The host has no way to hand out communication units, so the connection wizard cannot be run from the console at all. I want "connect" to run the connection wizard over the communication units the host knows about, wait for it to finish, and then print the outcome: status, any error message, and the project it produced. That lets the auto-connect flow be exercised end to end from the frame rather than only through mocks.

Today the "connect" case in the command dispatcher only prints a fixed "not available" message. The reason is that the host never gets a communication unit manager: after `container.Start()` the console checks `ActiveDtmCatalog` only to print "started" or "not started". Nothing ever sets `CommunicationUnitManagerUsb` or `CommunicationUnitManagerEthernet`. On top of that, `ICommunicationUnitManager` exposes no members, so even a manager that was set could not be asked for its units. That is why the interface gains a `CommunicationUnits` read-only collection.

After a successful start, meaning `ActiveDtmCatalog` is non-null, I assign a `PlantCommunicationUnitManager` built from `container.RuntimeFrame` to the USB slot. Its units then come from the plant file, which is also what the reworked wizard tests load through a frame fixture. If the start fails, no manager is set.

The connect handler gathers both manager slots, skips nulls, flattens their units, and passes them to `ConnectionWizard` as a `ReadOnlyCollection<ICommunicationUnit>`. I wrap the wizard in `using` because the tests dispose it.

The wizard is asynchronous. The console loop is line-driven, so I start the wizard and poll `Status` with a short sleep until it leaves `Running`. An alternative is an event or handle, but the tests already wait on status the same way. A blocking poll fits a console that reads one command at a time. The downside is that a wizard that never leaves `Running` hangs the console. It is probably acceptable here, but it is worth a look.

The result line reports `Status`, then `ErrorInformation.Message` if there is one, then the project name or "none". It has to tolerate a null `ErrorInformation` and a null `FdtProject`, because a canceled or failed run leaves no project. I assume `ConnectionDocument` itself is always present on the wizard; that should be checked.

If neither manager is set, the unit list is empty, and I rely on the wizard to report that case instead of special-casing it in the console. The tests should pin down that a plant with one unit yields a completed wizard whose project is the container's active project, with a single comm DTM of that type that the registered handler has configured. A cancel during unit choice should end the wizard canceled.